The episode specialisation enum has been reorganised: it now sits inside a class, and episodes are classified as contact or department stay instead of somatic, psychiatric and similar. This rule still selects "somatic" episodes, so it no longer builds and would pick the wrong episodes. It must select contact episodes under the new model.

Right now the rule imports SYLAVEL.Model.Enums as a namespace. It loops over the stay's episodes that have ErGyldigForOppholdsbeskrivelse set and whose Spesialisering is EpisodeSpesialisering.Somatikk, and skips any episode whose Kontakt.Helsepersoner is null. Enums is now a class that holds EpisodeSpesialisering, so the namespace import breaks. I switch it to a static import, which keeps the short EpisodeSpesialisering name, the same way the sibling rules do it. Writing the full SYLAVEL.Model.Enums path at each use would also compile, but it adds noise for nothing.

In the filter, Somatikk becomes Kontakt. This matches how the other rules map their old somatic, outpatient and day checks to Kontakt. The ToList stays, because the personnel list still changes inside the loop. The null Helsepersoner skip also stays.

I should still check that every episode that used to count as somatic really is classified as Kontakt now. If not, this rule quietly covers a different set of episodes. A test should show three things:
- a valid Kontakt episode with personnel is processed;
- an Avdelingsopphold episode is ignored;
- an episode not valid for the stay description is ignored, and so is one with null Helsepersoner.